Once a machine's button and title have been greyed out because the player's level is below the required level, they stay grey. They should return to normal colour when the player reaches that level, so players can see the machine is now available.

In the level-update method, each marker gets `SetLevel(level)`. When `level < RequiredLevel`, the code tints the `SpriteRenderer` on `_machineButton` and sets `_machineTitleText` to a light grey (.67). There is no other branch, so nothing puts the colours back. The comment above the check says so directly. A player who levels up while the screen is alive keeps seeing a greyed machine even though it is unlocked.

The fix is an else branch that sets both the button's sprite colour and the title colour to `Color.white`. I assume white is the default tint. That needs a check against the prefab: if the title text was authored in some other colour, I should cache and restore the original instead. Calling it every time the level is at or above the threshold is harmless. A test should raise the level from below `RequiredLevel` to exactly `RequiredLevel` and check that both colours become white. It should also check that below the threshold they stay grey.